Saving trip data in the background is unreliable when trips arrive close together. StoreTripData hands the save to a worker, but the worker reads the vehicle id and connection from shared instance state when it runs, so a second call can overwrite the values the first trip will use. Trips can end up stored under the wrong vehicle or on the wrong connection. The singleton accessor also never releases its mutex after the first creation. The fault-preparation path opens a new program database connection without disposing the previous one. Each queued save should use its own inputs, and these resources should not leak.

Right now StoreTripData writes the vehicle id and connection into the fields m_TempVehicleId and m_TempConnection. It then queues SaveTripData with only the BinaryTripData. The worker reads those fields later. If a second StoreTripData call happens before the first worker runs, the first trip is saved with the second call's vehicle id and connection. The worker then closes that connection and nulls the field, and the field may already belong to a different save. The existing comment admits this.

The simplest fix is to stop sharing anything. I'll pass the vehicle id, trip data and connection as one object array in the QueueUserWorkItem state, unpack it in SaveTripData, and close the local connection. Both fields then become dead and can go. Locking around the fields would serialize callers and still would not bind each work item to its own values. A small state class would also work, but the array keeps it local to these two methods. Behaviour on failure stays the same: the connection is closed only after AddTripData succeeds. If it throws, the connection stays open, but no field keeps it any longer. That leak is a separate concern I'm noting rather than fixing here.

While in this file, the Instance getter calls instanceMutex.WaitOne() and never releases the mutex. That is harmless on the owning thread but blocks any other thread that later reaches the same path. I'll wrap the null check and construction in try/finally and call ReleaseMutex in finally, so it is released even if the constructor throws. In the fault-preparation code, m_ProgramDBConnection is reassigned to a fresh SqlCeConnection on every call. I'll dispose the existing instance first when it is non-null. Other users of m_ProgramDBConnection probably don't hold it across this call, but I should check that nothing else still relies on the old object.

A test should queue two StoreTripData calls back to back with different vehicle ids and connections. It should assert that AddTripData receives each trip with its own id and connection, and that each connection is closed afterwards. Another test should check that a second thread can obtain Instance without hanging. A third should call the fault-preparation path twice and verify the first connection was disposed.